The two-argument Show on the reusable message box can return a stale answer. After one dialog is answered, a later Show(title, message) on the same instance starts from that old result. If the second dialog closes without a button being pressed, the caller gets the earlier answer back. Each call should keep the previous buttons but start from their default result, so callers never act on an answer the user did not give.

Show(title, message) sets only Title and Message and then blocks in ShowDialog. It relies on m_Result, which SetupButtons probably seeds with a default for the chosen buttons, and which a pressed button then overwrites. Nothing resets it between calls, so the second dialog on the same instance begins with whatever the user answered last time. That value comes back whenever the view closes without a command setting a new result. The buttons themselves persist correctly, because the view still shows them. Only the result is wrong.

The simplest fix is for SetupButtons to remember the buttons it was given and for Show to call SetupButtons again with them. That reapplies the same buttons and their default result, and it keeps the logic in one place. Resetting m_Result inline in Show would mean duplicating whatever default each button set maps to. The constructor probably calls SetupButtons, so the remembered value is set before the first Show. That is worth confirming, because otherwise the enum's default value would be used. The class summary and the Show comment also need rewording, since the result no longer carries over. A test should show a Yes/No box on one instance and answer it, then call the two-argument Show and close it without a button. It should expect that button set's default result and the same buttons as before.